The work-order capacity planner still uses the old GalvoVan namespaces and the Briletro-named database context and setup table. Around it, the project is moving to the BeasBusiness namespaces and the Beas-named context. Until this file follows, it will not build against the renamed types, and the naming stays split across the work-order code. The planner should use the new names throughout: namespace, imports, injected context and field. Its behaviour must not change at all. That covers the capacity-planning flag lookup, the committed release, and the dispatch that is rolled back on refusal.

PositionCapacityPlanner sits in GalvoVan.Others.WorkOrders and is built around a BriletroDbContext held in a field named briletroContext. IsCapacityPlanningActiveAsync reads the "modul_kapa" row from the BriletroSysSetup set, comparing trimmed VariableId and an empty trimmed User. The re-placement method returns PositionCapacityOutcome.None on non-relational providers. Otherwise it loads the effective position and the header. It releases allocations, pool, planning and planning-link rows with ExecuteDeleteAsync inside its own committed transaction. It then runs a DispatchRunner in a second transaction, which is rolled back, with the change tracker cleared, when the runner refuses.

The reason for touching this file is the rename. The data context is becoming BeasDbContext, the setup set becomes BeasSysSetup, and the root namespace becomes BeasBusiness, with its Data and Models.WorkOrder sub-namespaces. Sibling classes such as DispatchPlanReader, WorkOrderRoutingsService and WorkOrderPositionsService are being moved the same way. This planner would otherwise reference types that no longer exist under their old names.

I could bridge the gap with using-aliases that map BriletroDbContext to the new type, or a thin subclass keeping the old name. Both would leave two vocabularies in the same folder, and the shim would outlive the reason for it. The sibling files do a straight rename of namespace, imports, constructor parameter and field. I'll match that so the whole work-orders area reads consistently. I'll also rename the private field to beasContext rather than only retyping it, because a Briletro-named field holding a Beas context would mislead the next reader.

The main risk is accidentally changing behaviour while touching nearly every line. The setup key constant, the Trim comparisons, and the IsRelational guard must stay exactly as they are. So must the ordering of the committed release before the dispatch transaction, the rollback plus ChangeTracker.Clear on refusal, and the log message text. The four ExecuteDeleteAsync calls keep their filters on DocumentId/DocumentPositionId and DocEntry/LineNumber. The comments about atomicity and the release surviving a refused plan still hold and only need their context references to read right.

Elsewhere, the renamed context has to expose a BeasSysSetup set with the VariableId, User and Value members this query uses. It also needs the WorkOrdersPositions, WorkOrders, ResourceAllocations, WorkOrderPools, WorkOrderPlannings and WorkOrderPlanningLinks sets. DispatchRunner and ResourceCalendarReader both receive the context through their constructors, so they probably need the same retyping. DispatchPlanReader already takes the new context. Wherever the planner is constructed, the caller has to pass a BeasDbContext, and DI registration probably needs a look too. The BeasSysSetup model namespace import replaces the old BriletroSysSetup one, so I should confirm the model folder was moved under that name.

For tests, I want the existing planner tests to compile against BeasDbContext and keep passing unchanged. Several behaviours should be pinned. With a non-relational provider the method returns PositionCapacityOutcome.None without touching data. The capacity flag is read only from the row whose User is blank. A release followed by a refused dispatch leaves the deleted allocation, pool, planning and link rows gone while the dispatch writes are undone, and the tracker comes back empty afterwards. A successful run should still report the position as scheduled. Together these show the rename carried no semantic drift.